In the Jewels minigame, clearing a run longer than three in a column can leave the board broken once the cascade finishes. After such a match, cells can be left without a jewel, or jewels can end up at the wrong position, with the wrong index, or showing a sprite that does not match their type. Stray jewel objects may also be left behind. The board should always end a cascade whole: every cell holds exactly one live jewel, in its own place, showing its type, and nothing extra. A regression test should cover a four-long column run.

The collapse code in `JewelsCardCreate` walks up a column in a do-while loop that runs while `index_f.y > 0`. When it finds a jewel to drop, it decrements `indeksmiejnce_f.y` and recomputes `Posf` from `padding` and `spacing`. Its `else` branch does `index_f.y--`. My reading is that the scan position probably already moves up elsewhere in the loop body, so this extra step makes it skip a row. A three-run may happen to survive that skip, but a longer run leaves more empty cells than the walk accounts for. The result is gaps, or jewels placed and indexed for the wrong cell. Removing the stray decrement in that `else` is the fix, so each iteration advances the scan exactly once. I still need to confirm that the loop cannot stall without it.

Adding a cap or a special case for runs of four would hide the miscount rather than correct it, so I prefer fixing the walk itself. Edge cases are the run reaching the top rows and the new jewels spawned to fill the column. The assertions have to cover those cells as well.

For the test, I build a run-free board with `(x + 2 * y) % 5`. Horizontal neighbours differ by 1 mod 5 and vertical neighbours by 2 mod 5, so no two adjacent cells match. I then plant a sixth type at rows 2, 3 and 5 of column 3 and at (4,4). Dragging (3,4) onto (4,4) makes a vertical four. A small `Put` helper sets both the type and the sprite name, because the check compares the two.

After waiting for the cascade, the test asserts that every cell has a non-null object. Its `JewelInfo.index` must equal its coordinates, and its local position must match the layout formula with 10 and 128. Those are probably the `padding` and `spacing` values, which I should verify. Its sprite must also match its type. Finally, exactly 64 `JewelInfo` must remain under `prefabParent`, so leftover objects are caught too.